The IL-hook events for Xbox Live multiplayer handler delegates, such as XblMultiplayerSessionChangedHandler and its ctor, Invoke, BeginInvoke and EndInvoke members, tie each ILContext.Manipulator registration to the matching On-namespace hook delegate type. That type has nothing to do with an IL manipulator. It couples the IL wrappers to the On wrappers, so a change on the On side can break IL hooks that never use it. Attaching and detaching an IL manipulator should depend only on the target method and the manipulator. The same should hold for every generated IL wrapper, not only this handler.

Each event accessor on the IL side does the same thing. It looks up the target member on XblMultiplayerSessionChangedHandler by reflection: GetConstructor with an (object, IntPtr) signature for ctor, and GetMethod with exact type arrays for Invoke, BeginInvoke and EndInvoke. It then passes that member and the incoming ILContext.Manipulator to HookEndpointManager.Modify or Unmodify. Both calls carry a generic type argument naming the On-side delegate, such as On.Unity.XGamingRuntime.SDK.XBL.XblMultiplayerSessionChangedHandler.hook_Invoke. That delegate describes the signature of a detour callback. The value handed over is an IL manipulator, so the type argument does not describe what is registered.

I see this as a mismatch. The IL event only needs a MethodBase and a Delegate. Naming the On hook type makes the IL file depend on the On file being present and having the same names. If hook_ctor or hook_BeginInvoke is renamed, dropped or produced differently, the IL wrapper stops compiling even though it never calls into that type. I still need to check what the generic overload does with its type argument beyond the Delegate constraint. It is probably only a compile-time tag, but I want to confirm that dropping it changes nothing at run time.

The fix I prefer is to call the non-generic Modify(MethodBase, Delegate) and Unmodify(MethodBase, Delegate) overloads and keep everything else as is. I could instead pass ILContext.Manipulator as the type argument, which would at least be accurate. That still keeps a generic call that adds nothing, and the other generated wrappers would have to agree on it too. I also reject rewriting the lookup to go through the On wrapper classes, because that tightens the coupling I want to remove. Before relying on the non-generic overloads I need to confirm they exist in the HookEndpointManager version the project references. I also need to confirm that overload resolution picks them for an ILContext.Manipulator argument without ambiguity.

The reflection lookups stay exactly as they are: same binding flags, same names, same type arrays. Add and remove must resolve the same member, as the existing comments say. Removal also still needs the same manipulator instance that was added. A fresh lambda with an identical body will not match, and the IL edit would stay in place. Nothing in the change touches that, and I keep the comments. One thing I am not changing: if a lookup returns null, for example because the signature differs at run time, the null is passed through to Modify exactly as before. I will not claim any new handling for that.

This is not limited to this handler. The same generic calls appear in the wrappers for XblMultiplayerDeleteSearchHandleResult, XblMultiplayerClearActivityHandleResult, XblMultiplayerSessionSubscriptionLostHandler and, probably, every other generated IL file. They all need the same edit so that no IL wrapper still refers to an On hook type. A search for "Modify<global::On." and "Unmodify<global::On." across the IL namespace should come back empty when I am done.

A test should attach a manipulator to each of the four events and check that the IL edit is applied to the right member. It should then detach with the same instance and check that the member is restored, and detach with a different but equivalent lambda and check that the edit remains. A build check should confirm that the IL wrappers compile when the On wrapper types are absent. That is the coupling this change is meant to remove.